The shortest-path request sends the wrong edge predicate. Full detail asks for control-flow edges and every other detail asks for data-flow edges. The server's graph now uses :flow and :proceduralFlow edges instead, so path queries miss the edges they should follow. Fix the query so it matches the server's edges.

Today Invoke picks the edge label from detail.Tag. Tag 1 gives EdgeLabel.ControlFlow, and any other tag, including ones added later, gives EdgeLabel.DataFlow. The label literal is added to the al namespace URI and sent as predicateUri. The request therefore names the predicates the server expects only if those literals match its vocabulary. The server's edges are now :flow for full detail and :proceduralFlow otherwise, so the old labels no longer match. I keep the same two-way choice, with tag 1 and a fallback for everything else, and only swap in EdgeLabel.Flow and EdgeLabel.ProceduralFlow. I also update the comment to call tag 1 Full.

The parser's switch from NodeLabel.Namespace to NodeLabel.Module probably belongs to the same vocabulary change. Any other uses of ControlFlow or DataFlow probably need checking too. A test should pin down the predicateUri sent for tag 1 and for some other tag, namely the al namespace plus the Flow and ProceduralFlow literals.